When a manual plot is subtracted from a generated plot, the leftover pieces sometimes include a curve matching the manual plot's own outline. This happens most clearly when the manual plot sits fully inside the generated one. That outline gets added back as a generated piece, so the manual area is filled with a generated plot again. After subtraction, the manual area should be left empty, and only the real remnants of the generated plot should remain.

Right now SubtractManualPlots runs Curve.CreateBooleanDifference(piece, manual, tolerance). It keeps every result curve that is closed and whose AreaMassProperties area is above 10 square model units, and adds them to nextPieces. It does this both for the overlapping case and for the case where the manual plot is inside the generated one. The trouble is that when the manual plot makes a hole, the boolean can return the outer boundary plus an inner curve. That inner curve is the manual outline, and the filter treats it as a piece of its own. An area threshold can't tell them apart, because the hole is usually well over 10 units.

I'll add one more condition to both branches. A curve is dropped if some other curve in the same diff result contains its PointAtStart, tested on containmentPlane with tolerance and requiring PointContainment.Inside. I use only the sibling curves because the boolean output already tells me which curve is nested. Comparing geometry back against `manual` would depend on how the seam lies and on tolerance. Testing a single point is cheap, and since the result curves don't cross, that point is enough. The check is quadratic, but diff is small.

Pieces sitting side by side are still kept, because neither contains the other. A start point that lands on a boundary returns Coincident, so that curve is kept. Tests should check that a manual plot fully inside a generated one yields only the outer piece. They should also check that an overlapping subtraction that splits a piece into two still returns both.